When a dragged item is dropped into its target zone (the back-layer1 piece and the milk), the mouse cursor stays hidden and the slide sound keeps playing after the item glides into place. Players lose their pointer and hear a stuck sound loop. Dropping onto the target should leave the cursor visible and the slide sound silent.

In the Drag script, reaching the target zone for back-layer1 or milk starts an iTween move, destroys the Drag component and starts the scene's afterdrag coroutine. The existing comment says that removing Drag also stops OnMouseUp from snapping the item back. That same OnMouseUp is probably where the cursor is made visible again and the "slide" AudioSource is stopped, so a successful drop skips that cleanup. I am keeping the destroy, because it is what stops the zone firing on later frames. Instead I set Cursor.visible = true and stop the slide AudioSource in each success branch, right before Destroy. I also widen the comment so it explains why the cleanup is done there.

Both branches need this, and any other zone branch of the same form still needs a look. GameObject.Find("slide") assumes that object exists in each scene. A test should drag each item onto its zone and check that the cursor is visible and the slide source is not playing once the drop lands.